Several weapon scripts misbehave when they shoot something. The revolver and the irifle detect a hit but never apply their Damage, so enemies with AIHealth take nothing. The PistolController and the SubmachineGunController fault when their ray hits a plain collider with no health component, such as a wall. The gravity gun's fire and reload flags never turn off once set. The weapon tests should cover all of this: every gun damages AIHealth targets, shooting scenery raises no error and still uses ammo, the gravity gun releases its fire state, and a thrown physics-gun copy can be grabbed again.

In the revolver and the irifle, the raycast runs and the `if (Hit.collider)` block is empty, so a shot hits nothing that matters. The SubmachineGunController does `Hit.collider.GetComponent<AIHealth>().HP -= Damage`, and the PistolController does the same with `Health` when `networkView.isMine` is false. Both assume that every collider has the component, so a wall causes a null dereference. In GravityGun, the reset handlers are "removed" with `-=` on new lambdas, which detaches nothing, so `fireA` and `fireB` stay true. I am changing all of these to look up the component, apply damage only when it is present, and reset the flags on `FingerLiftedEvent`.

I considered putting a health component on every collider in the tests. That would only hide the real problem, because scenery in a level has none. The consistent fix is a null-checked lookup in every gun. Hits on non-health colliders are then simply ignored.

For the tests, the revolver and irifle cases get `Damage = 3` and an AIHealth target at distance 5 with HP 10, and they assert HP 7 after one shot, while keeping the existing ammo and reload assertions. A new case arms both the PistolController, with its NetworkView marked not mine so the damage branch actually runs, and the SMG, whose `pistola` gets a `magaz` with 50 rounds. It places a wall with only a BoxCollider at z 5 and fires. It then asserts that both guns show 16 ammo and that `Engine.Logged` is empty, which pins "no fault" instead of only "no crash". For the gravity gun, the test first presses fire and checks that the body reaches z 2.5 after five steps. Then it holds the mouse, and the pull to z 1 now takes three steps instead of four. I probably need to recheck those numbers against the new flag behaviour. The physics-gun test used to assert that `phys.obj` is null and `State` is 0 after throwing. It now keeps the thrown copy, moves it back to z 5, taps E, and asserts that the copy ends at `phys.Gun.position`. That shows the throw really let go and the object can be picked up again.

Other tests move with these changes. The jump test now checks `localPosition`, with the camera parented to an offset player, because jump now sets the camera's local position. The player test lifts the touch before asserting. The menu cursor test asserts its snap position. I need to run the whole suite, since the step counts are tight.